The Identificaciones_Oficiales Web API controller has no way to delete a record by id. The other generated entity controllers are getting a delete action. Clients should be able to delete an official identification record through this API the same way they delete records of other entities. Failures should come back as an error response, and every attempt, successful or failed, should be recorded in the SQL audit log (bitácora).

Today the controller can create and update records, and it has a Put_Datos_Generales action, but nothing calls service.Delete. I'll add an authorized Delete(int id) action and mark it as both HttpDelete and HttpPost. That matches the sibling controllers and probably helps clients that can't send DELETE verbs. The action calls service.Delete(id) and converts the result to a string that starts as "-1". On success it writes a Spartan_Bitacora_SQL entry through BitacoraHelper.GetBitacora with TypeSql.DELETE, the procedure name "sp_DelIdentificaciones_Oficiales", the serialized id and a success flag, then returns 200 with the JSON formatter.

I catch only Zalrimex.Core.Exceptions.Service.ServiceException, the same as the other actions. In that case I log a failed bitácora entry with the exception message and return 500 with that message. Any other exception type still passes through uncaught. I'm reusing the existing object_id and serviceBitacora fields rather than adding anything new.

A test should check three things. A successful delete returns OK with the service's count as a string. A ServiceException gives a 500 and inserts a failure audit row. Both the DELETE and the POST routes reach the action.